Several methods in the viewer controls store a value in a throwaway local only to assign or return it on the next line. Examples are the font-size scaling and the histogram-type list rebuild. This adds noise when reading the code. The code should be tidied so each value is used directly, with behaviour unchanged.

In this control, the zoom handler computes `scale` and puts `oldSize * scale` into a local `size`, which it uses only to set `PointLable.FontSize`. The histogram-type refresh copies `HistogramTypes` into a local `items` just to loop over it. Neither local is used again, so both can be inlined. `FontSize` gets the same product, and the loop walks the same property and builds new `MultiLangItem`s from each key as before. The margin on `move` still uses `1 / scale`. I'm keeping `scale` as a named local because the comment explains it and the margin needs it too.

The same pattern shows up in the cursor helper, the ROI offset code, the origin getter, and the image-source builders, so I'm doing those in the same pass. No behaviour should change. Existing tests for zoom font sizing and language switching should still pass as they are.